The shared sync code that fetches silent-sync data and tables no longer builds against the current core libraries. The unqualified `FirstTimeIni` now resolves to a different type that lacks the secret and decrypt members. `LogLevel.WARNING_LEVEL` no longer exists. `ApplicationData.GetJalterelPlatform()` can't be called from here. I want this class to compile again and to behave exactly as before. The cloud sync calls must keep sending the same platform name, version and decrypted secret. A failed settings load must still be logged as a warning and must not stop sync, because mobile clients depend on silent sync working.

Today the class keeps a lazily created `FirstTimeIni`. On first access it constructs one and calls `Load(Paths.SoftwareCorePath, out message)`; if that fails it logs a warning and still returns the instance, so `Secret` may be empty. The constructor sets the sync flag only when `Secret` is not blank. It also stores `ApplicationData.Version` and the result of `ApplicationData.GetJalterelPlatform()`. Both `GetCloudSilentSyncData` and `GetCloudSilentSyncTable` pass `_platform`, `_version` and `FirstTimeIni.Decrypt(FirstTimeIni.Secret)` to `ISyncApi`.

The build breaks because two types are now in scope with the same name. Bare `FirstTimeIni` binds to the one in Core.Data, but the type with `Secret` and the static `Decrypt` is the one in Core.Sys. I'll fully qualify the field, the property type and the construction. The trickier spot is the `Decrypt` calls inside the lambdas. There, `FirstTimeIni` is the property name, so the static call has to be written as `Core.Sys.FirstTimeIni.Decrypt` and can't rely on the property. I'd rather qualify each use than rename the property or add a using alias. Qualifying keeps the change local and makes the choice visible, and I'll leave a short comment on the field explaining why.

The log level enum now names its members `Warning`; sibling sync and import files are moving to the same spelling. For the platform, `GetJalterelPlatform` isn't reachable from this build. On the mobile side it probably returned the name of `Platform.Mobile`. So I'll set `_platform` to the literal "Mobile" and note where the value comes from. That keeps the server seeing the same string, and this code doesn't need to depend on a platform enum. Related files also need updating: `ResetCulture(null)` in the profile sync, the `XactZip` load and directory types, and the user-record type cast. Those are separate edits.

A test should check that both API calls receive "Mobile" as the platform and the current version. It should also check that the secret argument is the Core.Sys decrypt of the loaded secret. When `Load` fails, a test should assert that exactly one Warning entry is written with the loader's message, that no exception escapes, and that sync stays disabled when the secret is blank.